UI code reaches configuration tables and localized text through many differently named entry points. This file uses App.Instance.ConfMgr and App.Mutiplng. Other UI classes use TableManager, GameDB, GameMgr.ConfigManager, LangManager, TextManager or LanguageMgr. That makes the code hard to read and hard to change. The item wrapper that builds display data for equips, gems and items should get configs and names through the same single access path the rest of the UI is moving to. Its displayed quality, icon, name, count and ids should stay exactly as they are today.

Today UIGameItem has four constructors: one for a PBEquip, one for a PBGem, one for a PBItem, and one built from a gem gid plus a count. Each one looks up its config through LittleEmpire2.App.Instance.ConfMgr (GetEquipConf, GetGemConf, GetItemConf). It resolves the display name through LittleEmpire2.App.Mutiplng.GetMutiText(conf.nameId). It then copies quality, icon, count, gid and id into its fields. The gid-only gem constructor hard-codes itemQuality to 1 and equipOrder to 0. Only the PBItem constructor takes equipOrder from its source.

The problem is not wrong behaviour. It is that this file reaches the same services through names that nothing else agrees on. The shop item, the battle result item and the GlobalType extensions are all moving to App.CurGame.ConfigManager for tables and App.Multilanguage for text. If this class is left on ConfMgr and Mutiplng, it probably stops compiling or ends up on a stale accessor once the old names go away. So I am pointing every lookup here at the same two accessors.

I am keeping the change to a straight rename of the accessors. The lookup methods and their arguments stay the same: this.PBEquip.gid, this.PBGem.gid, PBItem.gid and the raw gid. GetMutiText is still called with conf.nameId. I considered adding a helper inside the class, or a null guard on conf, to tidy the four near-identical blocks. I decided against both, because either would mix a behaviour change into what should be a mechanical migration. A missing config still throws when conf.quality or conf.icon is read, as it does now. The odd fixed quality of 1 in the gid constructor also stays as it is.

Other call sites still using the old ConfMgr and Mutiplng names still need a look so the old accessors can be retired. For testing, I want each constructor, given a known gid, to produce the same itemQuality, itemIcon, itemName, itemCount, itemGid and itemId as before. The PBItem path should still carry equipOrder from its source, and the gid constructor should still report quality 1 and the passed count. Names should come back localized through App.Multilanguage for the current language.